Many methods in this table class use local names such as num, array, array2, vector, vector2 and integer2, which say nothing about what they hold. The subset copy routine, DefineSubset, getCellClasses, the cell and label range getters, getRow, getColumn, IsDuplicateName and GetLongestDataValue are hard to read and review because of this. I want the locals in these methods to have names that describe their role, with no change in behaviour. Clearer code makes the subset and range logic easier to maintain and less likely to be broken by mistake.

The methods all work, but their locals are named by type or by order rather than by meaning. In DefineSubset, vector collects the matching row indices and vector2 is the existing subset list for the level. The names give no hint of which is which, and the loop bound num is either that list's size or the column's GetActualNumberValues. The subset copy method has the same problem. vector is the source level's list, vector2 is the copy, integer is one index, and integer2 is a temporary that exists only to be passed straight to addElement. Reading either method means keeping a mental map from placeholder names to their purpose, and I want to remove that map.

The fix is a rename and nothing else. I considered breaking DefineSubset or the copy routine into smaller helpers, since their length suggests it. That would change structure and control flow, and in methods with early returns of -1 or false a reshuffle could easily change results. Renaming keeps every comparison, bound and return exactly as it is. The only structural change is small. In the copy routine I build the new Integer inline inside addElement instead of through integer2. It is still a fresh Integer made from intValue, so the two levels still share no objects.

For the names I use one word per role. Loop bounds become count, the GetVariable walk index becomes index, and the binarylookup result becomes typeIndex. The running maximum becomes longest and the duplicate counter becomes matches. Result arrays become labels, classes, cells or formatted depending on what they hold. The dimension arrays passed to multianewarray become dimensions. In the copy routine the lists become source and copy, and the loop's Integer becomes index. In DefineSubset the result list becomes matches and the level's list becomes levelRows.

I have to watch for clashes. getColumnLabels and getColumnClasses already take a parameter called count, so I leave their loops alone. The new count locals go only into the copy routine, DefineSubset, getRow and getColumn, whose parameters should not include a count. The compiler will reject any local that conflicts with a parameter or an outer local, so a clash cannot slip through. DefineSubset already has a local bool matched inside its loop. It is distinct from matches, though the two names sit close together, and I should make sure they read clearly side by side.

Nothing else should need to change. These are locals inside method bodies, so signatures, public names and callers stay the same. The existing comments still describe the code correctly under the new names. For example, the note about the [row][column] layout being filled column by column still matches getCellClasses and the cells getter.

Tests should pin down behaviour that a careless rename could disturb. GetLongestDataValue returns -1 with no columns. IsDuplicateName is true only when the count of matches is above 1. The copy routine stores distinct Integer objects at the target level and calls SetVariableSubsets only when the target is the current level. DefineSubset returns the negated size when every row matched and the plain size otherwise. getRow returns null when there are no columns, and getColumn returns null when there are zero rows. The two-dimensional getters keep the [row][column] layout. If these tests pass unchanged, the rename is correct.